The test for PlayTweenOnLevelLoadingSoon fires the "OnMenuLoadingSoon" and "OnLevelLoadingSoon" notifications by hand. It never shows that a real level load triggers them. Loading a menu should leave the fader off, and loading a game level should start it playing forward. The test should prove this through SLCWrapper.LoadLevel, the path real code uses.

Right now the test posts the two notifications straight to NotificationCenter.DefaultCenter. It then checks that TweenAlpha stays disabled after the menu notification and becomes enabled with a positive amountPerDelta after the level one. That proves the component reacts to the notifications. It says nothing about whether loading a level through SLCWrapper sends the right one. A wrong mapping in the wrapper, such as a menu load sending "OnLevelLoadingSoon", would still pass. So I'll drive the test with SLCWrapper.LoadLevel("Generic_MainMenu") and then SLCWrapper.LoadLevel("Vampire"), keep the same assertions, and rename the test so it says it goes through the wrapper.

Before relying on this I need to confirm a few things. LoadLevel must post its "soon" notification synchronously, before it returns, because the assertions run right after it with no EngineHost.Step. I also need to check that the wrapper really classes "Generic_MainMenu" as a menu and "Vampire" as a game level. Finally I need to find out whether the test host must register those level names, the way LobbyTests registers "Generic_MainMenu", for LoadLevel to run here without failing.